Two kinds of DXF curves lose their shape when they pass through angle 0. First, a closed LWPOLYLINE whose last vertex carries a bulge should close with an arc from the last vertex back to the first. Today that bulge is ignored and the closing segment is always a straight line. Second, an ELLIPSE arc whose end parameter is below its start parameter, for example from 5 to 1 radians, should run on through parameter 0. Today it collapses to a single line. Both should come out with their drawn shape so the generated motion matches the drawing.

In the closed-polyline branch, the code always builds a LineMove from the last vertex's location to vertex 0's location. The last vertex's Bulge belongs to that closing segment, the same way each earlier vertex's bulge describes the segment after it. Ignoring it turns a rounded closure into a chord. The fix is to check the last vertex's Bulge. If it is nonzero, I hand the two endpoints, as Vector3, and that bulge to ConvertPolylineARC, which is probably the same helper the open segments already use for bulged pieces. Otherwise I keep the existing straight LineMove. I reuse that helper so the arc math lives in one place.

For the ellipse, the loop steps theta from StartParameter + dTheta while it is strictly below EndParameter. When the end parameter is numerically smaller than the start, the loop never runs and only the final line to the end point is emitted. DXF ellipses sweep counter-clockwise, so an end below the start means the arc crosses 0. I copy EndParameter into a local and add MathUtility.TwoPI when it is less than StartParameter, then bound the loop with that local. Equal parameters are left alone, so that case still yields just the one line, and the comment now says "equal" rather than "not above". The final line to the end point is computed after the loop, outside this hunk. Whether it uses the adjusted or the raw parameter needs a look, though cos and sin give the same point either way.

A test should load a two-vertex closed polyline whose last vertex has bulge 1. Its second action should be an ArcMove from (10,0) through (5,5) to (0,0). The test should also load an ellipse from parameter 5 to 1, major axis 10 and ratio 0.5. It should produce 14 actions, the last a LineMove from the 13th 10-degree step to (10 cos 1, 5 sin 1).